The movement consultation rules test whether a line is merged by comparing its state to a value named Fusionne. The state enumeration names its merged value Fusion, so these checks probably do not build. Merged lines must be recognised so that the master line is found and merged lines are expanded into their source lines.

Two places rely on this check. ObtenirLigneConsultationMvtFusionMaitre first confirms that Etat has a value and equals the merged state, and only then looks up the master by Id in ListeLigneFusionnee. The loop below it uses the same test to expand merged lines into their source lines, so that no merged line is left at the top level. The Etat enumeration calls the merged state Fusion (value 0), next to Saisie. It is being extended with Initial, MvtLibre, Creation and other values, and none of them is Fusionne. I could add a Fusionne alias to the enum, but that would give two names to one value and blur the EnumValueDescription entries. Pointing the callers at Fusion is cleaner. The origin-movement checks in the allocation rebuild code need the same rename, and I still need to search for any other use of Fusionne.

The HasValue guard stays, so a line with no state is still treated as not merged. Tests should cover four cases. A line in the Fusion state whose master is in ListeLigneFusionnee returns that master. The same line returns null when the master is missing. The expansion output contains no Fusion-state lines at the top level. A Saisie line is not expanded.